On the report viewer's top bar, the search box and the report-format panel sit at fixed positions. When the report window is narrower than it was designed for, such as a maximized report on a 1280-wide screen, the search box ends up outside the window. Both controls should stay anchored to the right edge and remain visible at that width.

Right now panel_rpt_format and ctrlSearch only have absolute Location values in the designer code: the panel at (566, 2), 214 wide, and the search box at (784, 5), 150 wide. Neither control is docked, so when the parent gets narrower they stay at those coordinates. At a form width of 1028, the search box's right edge, around 934, can fall beyond the parent's client width once borders and padding are taken off, and it gets clipped. I could anchor them to the right instead, but that keeps their offset from the design width and still relies on Location. Setting Dock = Right makes layout pack both controls against the right edge, whatever the current width.

With two right-docked controls, their z-order sets which one is outermost. I need to check how they end up ordered, and check that whatever else shares the bar does not overlap them. A test should open the Item Price List report, set the form width to 1028, and assert that ctrlSearch is visible and that its Right is at most its parent's ClientSize.Width.